The header comment on the exercise game's control points to an internal notes document ("gaps/own.md 2.9") that readers of the source probably can't use. It should describe the control on its own terms. Two `if` blocks open their brace on the same line, unlike the surrounding code, and should match the project's style.

The class header describes the control well: it shows the camera picture and, after "finishAdjust", counts moves in the shake area until the session time runs out. Its only flaw is the parenthetical reference to "gaps/own.md 2.9", which ties the comment to a working note rather than to the code. I drop that reference and keep the rest of the sentence as it is. I don't touch the comment about `moveValue` or anything else in the description.

In the update loop, two blocks still put the opening brace on the same line. One is the rising-edge check that bumps `gameCalorie` and refreshes `countLabel`. The other is the end check on `currTime >= gameTime` that clears `running` and calls `GameEnd`. I move both braces to their own line so they match the Allman style the file probably uses elsewhere. Behaviour must stay exactly the same: the edge detection through `moving`, the increment, and the end condition are untouched. There is nothing new for a test to pin down beyond the existing count and timeout behaviour.